Two of these API type objects whose quality-ladder list or histogram hold the same values can produce different hash codes, because those collections are hashed by reference. Equal objects should hash equally, so they behave correctly as dictionary keys and in sets.

Both `GetHashCode` overrides fold their fields together with the same rotate-and-add step. For `CurrentQualityLadders` and `Histogram`, though, they call the collection's own `GetHashCode`, which is reference-based. Two instances built from separate but identical collections therefore get different hashes. `Equals` probably compares these collections element by element, so the hash contract is broken. That still needs a look to confirm. The fix is to fold the elements into the hash with the same rotate-and-add pattern, seeded at 0. This keeps the result order-sensitive, which fits an ordered sequence comparison. An order-insensitive XOR, like the one now used for the gain dictionaries elsewhere, would fit a keyed map but not a list.

Some edge cases need care. A null collection already throws today, and it still does, so I am not changing null handling here. An empty collection now contributes 0. The element types must have value-based `GetHashCode` themselves, or the problem just moves one level down, so I need to check the ladder-level type. The file also needs `System.Linq` in scope for `Aggregate`. A test should build two objects with distinct but equal collections and assert that they are equal and have equal hash codes.